In the generated bridge getters, the names lowLevelResult and highLevelResult are backwards. The managed property value is called "low level" and the converted byte or pointer is called "high level". That misleads anyone reading or maintaining the bridge. The names should match what each value actually is.

Right now the IsEntry getter on IReferenceEntry reads the managed bool into lowLevelResult. It passes that to Transfer.GetByteBy and stores the byte in highLevelResult, and that byte is then wrapped with WrapResultToByteResultStruct. The behaviour is correct, but the naming is inverted. The managed value is the high-level one, and the byte sent to native code is the low-level one. The same inversion shows up in sibling getters, including the pointer-returning ones that null-check the property and call GetPtrBy with the session. So this is a consistent naming flaw across the generated getters, not a one-off.

The fix is purely a rename. The property value goes into highLevelResult, the converted byte goes into lowLevelResult, and lowLevelResultStruct wraps lowLevelResult. The call order and the helpers used stay the same, so the returned struct is identical. The other getters get the same rename, and the null checks move to highLevelResult. The generator template probably has to be fixed too, otherwise regeneration would bring the old names back. That still needs a look. Existing bridge tests for byte and pointer results should pass unchanged. A test could confirm that IsEntry still returns 1 for true and 0 for false.